Two things are wrong on the race tracks. The race opponent exists only on the three tracks that have traffic (RoundHill, Rally, Tutorial_City). On every other race track there is no one to race. Where it does appear, it starts at x = 4, inside the area kept for the online players' slots, which begin 3 to the right. Separately, reverse-direction traffic follows the forward path's own waypoints backwards, so cars in the two directions meet head-on in the same lane. The opponent should start beside the player, clear of the online slots, and drive the racing line on every race track except the Endless ones. The reverse traffic should run in its own lane.

Right now `Traffic` returns at once unless the level is RoundHill, Rally or Tutorial_City. Only after that check does it build the loop from `Vector3.zero` plus `checkPointPlaces`, lay down the forward and reverse AI paths and the "Racing Line", add the spawner, and create the "Opponent" at (4, 0, -15). So the opponent and its racing line depend on traffic being present, which was never intended. The reverse path is simply `loop.Reverse()`, which reuses the same points as the forward path. A path's lane 0 lies on the path itself, so the lane 0 of both directions is the same strip of road, and cars going opposite ways meet in it.

To fix the first problem, I move the loop, the racing line and the opponent above the traffic-track check. I put a separate early return in front of all of it for levels whose name starts with "Endless", because they have no racing line to follow. I keep the opponent's setup the same: its layer, Rigidbody, the BoxCollider size, `EVP.VehicleController`, and `AI_RaceCar_Edy` pointed at the line. The only thing I change is its start position, which becomes (-3, 0, -15). The online players' slots start 3 to the right, so the left side beside the player is free. The traffic-only parts stay after the check: ground, AI paths, spawner and scenery.

For the reverse path, I could add a separate set of waypoints, or change how lanes are offset. It is simpler to shift each reversed point one lane width (3.5) toward the inside of the loop. Its lane 0 then falls to the forward path's right and never overlaps it. I work out "inside" per axis. A point with x below 50 moves +3.5 in x, and any other point moves -3.5. A point with positive z moves -3.5 in z, and one with negative z moves +3.5. A point with z exactly 0, such as the origin, moves only in x. This assumes the loops sit roughly around x = 50 and z = 0. That is probably true of the three traffic tracks, but it is worth checking the checkpoint layouts so that no shifted point lands off the road or outside the loop.

Nothing else in this file has to change. The header comment needs rewording to say the opponent is on every race track, and I want a short comment explaining the lanes and the reverse offset. Other code that looks the opponent up by the name "Opponent" should be unaffected, since the name is unchanged.

For tests, the Endless traffic test should sample about once a second over its wait rather than waiting 12 seconds in one go. On each sample it should assert that no car is facing another from close ahead in the same lane. The opponent test should check that the car starts at -3, -15. It should then check that the car still passes waypoint 2 and reaches x > 50. Finally, it should load a track that has no traffic, such as RaceTrackWide, and confirm the opponent drives round there too.